The Timer component's Update and StartTimer methods check booleans by comparing them against a local variable that is always true. This makes simple conditions harder to read and hides the intent. The checks should read as plain boolean tests, with timer behaviour, warning sounds and start/stop toggling staying exactly as they are.

In Update and StartTimer, a local `flag` is set to true and then used in comparisons like `timerActive == flag`, `ThirtySecPlay == flag` and `tenSecStart == flag`. Since `flag` never changes, each comparison is the same as testing the field directly. This is pure noise. It makes a reader look for a reason the flag might differ, and there is none. I'll remove the local in both methods and test the fields directly. A bigger restructure would be possible. For example, StartTimer's `else if (timerActive)` is redundant after `if (!timerActive)` and could become a plain `else`. I'll keep the else-if for now so this stays a mechanical, behaviour-preserving cleanup. The thresholds on `totalSeconds` (31f and 10f) stay untouched.

There are no edge cases, because a `bool == true` comparison and the bare bool always agree. A quick check should confirm three things. The thirty-second clip plays once and the ten-second warning plays once as time runs down. StartTimer still toggles `timerActive` and plays `confirmNoise` on each press.